The sound-effects volume script stores its AudioSource in a throwaway local named CarSoundSource just to set one property, though it isn't car-specific. That misleading, noisy pattern recurs across the menu scripts. I want it tidied so each assignment reads plainly, with no change in behaviour.

In SoundEffectsVolumeChangerUpdate there are two branches on PlayerPrefs.HasKey("SoundEffectsVolume"). When the key is missing, the volume is set to MaxVolume. When it is present, the volume is set to the saved value times MaxVolume. Each branch fetches the AudioSource into a local called CarSoundSource and uses it once. The name suggests a car engine source, but the script is a general sound-effects volume setter, and the local adds nothing. I'll assign the volume directly on gameObject.GetComponent<AudioSource>() in both places. The same cleanup applies to the sibling SoundEffectsVolumeChanger and to the myaudio/audioSource locals in the switcher scripts.

I could cache the AudioSource in a field instead. That would change lookup timing and lifecycle, though, which goes beyond a readability fix. GetComponent already runs each time the branch executes, so the cost doesn't change. A missing AudioSource still throws at the same point. A test should pin both outcomes: volume equals MaxVolume with no saved key, and the saved value times MaxVolume when the key exists.